When a cancel-all request fails with a known error code, the code that shows the localized "CancelOrder" error dialog can crash or misbehave because it runs on a worker thread. The user should still see the error message in a modal dialog over the main window, without errors.

Today, when the cancel result `ret` maps to a non-empty resource string under "CancelOrder.k" + ret, the code creates a TCoreAPI.DialogWindow directly and calls ShowDialog. That works when the code is reached from the UI thread. Cancel-all reaches it from worker threads, though. There, building a WPF window and setting its Owner to Application.Current.MainWindow (a UI-thread object) probably throws a cross-thread exception, and the whole cancel path fails.

I'll keep the resource lookup where it is and move only the dialog creation and ShowDialog into a delegate passed to this.Dispatcher.BeginInvoke at Normal priority. I prefer BeginInvoke to Invoke so the worker thread does not block waiting on a modal dialog. Since tmpString is captured in the closure, it stays valid. Several cancels failing at once could queue several dialogs, one after another. A test should trigger a failing cancel-all from a background thread and check that the dialog appears with no exception.